On the General Monthly Attendance report, a user group whose view right for menu 180 is a value other than 1 has the View button hidden, but the Export button stays visible. Users without view rights should not be able to export the report data.

In UserRights I call objCheckUser.checkRights with menu 180, the session's userGroup_Id and "viewPrv". If rows come back and viewPrv is 1, View shows. Any other number hides btn_View. DBNull shows it. The trouble is that btn_Export is never touched in the hiding branch. A group denied viewing can still pull the same data out through export, so the rights check does nothing for that button. I am hiding btn_Export in that same else branch, next to btn_View, because export is the same data and should follow the same view right. I am not adding a separate right for it.

I am leaving the other branches as they are. The DBNull case and the empty-rows case probably still need a look to see whether Export visibility is set there, or elsewhere in page load. The comment should also say that Export is hidden with View. A test should check that a group with viewPrv other than 1 sees neither button, and that a group with viewPrv 1 still sees View.